The game board's code that reads the turn file and refreshes the display uses unclear and inconsistent names. The parsed document root is held in a field called `zi`, an image path sits in `s1`, the end-of-game dialog is `ewDlg`, and the method that syncs player points is spelled `SynPoints` while its neighbours use the `Sync` prefix. Region labels don't match the methods they enclose either. This makes the refresh logic harder to read and search. I want clear, consistent names throughout, with no change to how the board behaves.

Today `DisplayDialog` clears a form field named `zi`, loads "Data/Temp/turn.xml" into the `xml` document, and sets `zi` to the "KingArthur" element. It then passes children of that element to `SyncQuest`, `SyncFellows`, `SynPoints`, `SyncKnightPlayer` and `SyncFellowPlayer`, and calls `EnableDeck` for "DeckFellows" and "DeckKnights". Any exception is caught and logged. The winner check runs afterward regardless, and if `winner` is not empty it shows an `EndGameDlg` held in `ewDlg` and closes the form. Elsewhere, the quest-picture code builds a path in `s1` and loads a `Bitmap` from it.

Nothing here is broken. The problem is readability. `zi` says nothing about what it holds, and it is the document's root element. `s1` is a file name. `ewDlg` is an end-game dialog. `SynPoints` looks like a typo beside every other `Sync*` method, so searching for "Sync" misses it. The `SynPoints` and `SynFellow` region labels have the same drift, and `SynFellow` doesn't even match the `SyncFellowPlayer` method it wraps. I'll rename the field and parameter to `root`, the path local to `fname`, and the dialog local to `endDlg`. `SynPoints` becomes `SyncPoints`, and the two regions become `SyncPoints` and `SyncFellow`.

I'm keeping this to pure renames and not restructuring anything. For example, I'm not dropping the `zi` field in favour of a local in `DisplayDialog`, even though it is only assigned there in the code I'm touching. Other members of the form may read it, and changing its lifetime would be a behavioural change mixed into a naming pass. The same goes for the existing control flow and the way errors are only logged. Those stay as they are, so the change is easy to review as behaviour-neutral.

There is one subtlety. `EnableDeck` takes a parameter named `zi` that shadows the field of the same name, and after the rename the parameter `root` shadows the field `root` in the same way. Inside the method every reference is to the parameter, and `DisplayDialog` passes the field in, so the result is identical. I'll rename the parameter and its uses together so none is left pointing at the field by accident. The shadowing is a little awkward, but it matches what exists now.

The rest of the file still needs a look. `SynPoints` is private, so any other caller has to be in this class. I'll search it for `SynPoints` and for remaining uses of `zi`, outside the hunks I'm editing, and update them, or the build will fail. The compiler catches a stale method or field name, so a clean build is a good check that nothing was missed. The region labels and local names have no effect outside their scope. The comments about bitmap disposal and the winner being read only after earlier sync steps succeed still describe the code accurately, so they stay.

A test should show that nothing observable changed. With a valid turn file, the quest image, fellows, points, knight and fellow panels, and deck cursors should refresh as before. With a turn file that lacks a deck element but has a "Winner" element, the deck picture should hide, the end dialog should show that winner's name, and the board should close. A missing or malformed file should still be logged without crashing, leaving the earlier control state in place.